The scan code is hard to read because of misspelled identifiers: the scan cache field, the helpers that check whether Word, Excel or PowerPoint is already open, the output formatter, the init routine, the plain-text category and several comments. The worst case is the file-size check. Its name says "skip", but it returns true when a file is within the limit and should be scanned. Callers read backwards, and a comment has to warn about it. I want names that are spelled correctly and say what they mean, with no change to scan behaviour.

The scanner keeps its previous results in a private static dictionary called ScanCatch. That dictionary is read for "ran_at" and "scan_datas" when deciding whether to reuse cached counts. If "ran_at" cannot be parsed, the catch block rewrites it to 9999/12/31 23:59, so the cache is trusted. The Office handling calls AUtil.IsActiveDocProcese and IsActiveExeProcese twice, and IsActivePPTProcese once. The first time decides whether to create Word or Excel instances before scanning. The second decides whether to Quit and release them afterwards. None of this is wrong, but "Catch" for "Cache" and "Procese" for "Process" make the code look like it handles exceptions or something odd. Two comments also say "jsonCash".

The misleading one is FileSizeOrverSkip. It starts a local named Skip at true and sets it to false when the file is larger than MaxFileSize, or larger than MaxCompressionFileSize for names ending in .zip, .tar or .gz. The caller does "if (FileSizeOrverSkip(FileName))" and then dispatches to the loaders, so true really means "scan it". The comment inside admits that the name is backwards. I could invert the return value to match the name, but that means flipping the condition at the call site. It would also turn a pure rename into a logic change where a missed negation silently stops every file from being scanned. I'd rather keep the boolean meaning exactly as it is and name the method and its local after that meaning: within the limit, true. The comment then just states the contract.

The renames cross into other files. The three process helpers are public statics on AUtil, so their definitions and every call site must change together. In this file that means the creation checks in the setup block and the Quit checks for PowerPoint, Excel and Word. The same sweep covers ScanDataFomater, ScaniInit and the comments that mention them, and the "ScanCatchData" comment above the deserialization. ScanCache is private to this class, so only its own reads and writes move. I still need to search the whole project for any other reference to the old names before building.

The riskier piece is "plane". In AUtil it is a public array name, and renaming it only breaks compilation until every user is updated. But in ScanFileTypes it is a string key, and the categorisation routine adds unmatched files, archives included, to obj["plane"]. Every key in ScanFileTypes is always present, so the lookup will not throw as long as the list and the indexer agree. Both have to say "plain" together. What still needs a look is whether that key string ends up in serialized output or a cache file that something else reads. If it does, changing it changes the data format and not just the code.

No behaviour should move. The size comparisons stay strictly greater-than, so a file exactly at MaxFileSize is still scanned. The archive check is still by case-sensitive extension. The unparsable-ran_at fallback still writes back into the same dictionary that the cache pass later parses. The Office instances are still created and quit under the same conditions.

A test should pin the size check's contract. It should return true for a file at or under MaxFileSize and false just over it. For a .zip, it should use MaxCompressionFileSize instead, and an uppercase .ZIP should fall under the standard limit. A second test should check that an unmatched extension lands in the "plain" list of the formatted output, and that all four ScanFileTypes keys are present even when empty. The cache path deserves one check that an unchanged file listed in scan_datas is reused, not rescanned.